When a user cancels the save dialog while exporting the grid to Excel, the app still tries the export and then shows an error box saying the save was cancelled. Cancelling should quietly do nothing. The same behaviour exists in the other export screens and should be fixed there too.

The handler builds a SaveFileDialog, calls ShowDialog and ignores what it returns, then checks FileName against null. On cancel, FileName is an empty string, not null, so the check always passes. gridViewDetay.ExportToXlsx is then called with an empty path, throws, and the bare catch shows hata_mesaj with "Dosya Kaydetmesi İptal Edildi." So the cancel path only works because the export throws, and the user sees an error box for a normal choice. Checking for an empty string would also work, but the dialog's result is the direct signal. Testing ShowDialog() == DialogResult.OK skips the export cleanly on cancel or close.

The same pattern repeats across the Excel, PDF and XML export handlers in other modules. Some of them set Title after ShowDialog, so it never took effect. Moving ShowDialog into the condition fixes that too. The catch stays in place for real export failures. It still says the save was cancelled, and its wording probably needs a look. A test should pin down that cancelling runs no export and shows no message.